The generated ALOK (Allocation) entity classes do not build, because they refer to shared types that live in the eDohody and eDPN entity namespaces but cannot be resolved from the ALOK namespace. The ALOK service calls depend on these classes, and ALOK tests need them to compile.

This file is xsd-generated and sits in GARLARA.Entity.ALOK. Its only imports are System, System.ComponentModel and System.Xml.Serialization. Its classes still use identifier and record types that the schema shares with other modules, such as AIIEhrID, AIIEhrSystem, AIIComCommitter, AIIComPerformer, AIIComHealthcareFacility and AIIRecRcID. They also use eDohody types like IdPrjZS. None of these are defined in ALOK, so they do not resolve.

I would rather import the namespaces than copy the classes into ALOK. For eDohody I import the whole namespace. For eDPN I alias each needed type one by one, because a blanket using would probably clash with names that eDohody or ALOK also define. Sibling ALOK files need the eDohody import too, and some need eDPN aliases such as AIIIdentifikaciaZPrac. I still need to check that each alias points at a type that really exists in eDPN. A test should build ALOK requests that use eDohody types, for example IdPrjZS and IdLaboratornyVysledok, and check that they serialize into the request.